PropDataMgr no longer reacts when the player picks up an item in the world or uses a prop from the backpack. It seems to listen on older event ids while the rest of the game has moved to a new set, so prop counts and the item list go stale. Pickup and backpack-use events should reach the manager again, and its subscriptions should still be cleanly released when it is disposed.

The constructor registers four handlers: PickUpProp on EventId.PickUpProp, UsePropByTask, DropProp, and PropUseByBackPack on EventId.PropUseByBackPack. Dispose removes the same four. Other listeners are being moved to a new id set. The backpack form now takes world-item pickups through EventID.AddWordItem, and several loading and task listeners are changing ids too. So the two old prop ids are probably no longer what the senders raise, though that still needs a look at the senders. I plan to point PickUpProp at EventID.AddWordItem and PropUseByBackPack at EventId.UseProp. I could add an alias that re-raises the old ids, but that keeps two names for one event alive, so I'd rather subscribe to the ids in use. UsePropByTask and DropPropt stay as they are. EventID and EventId look like two separate containers, which is unclear but matches how the other listeners are written.

The comment asks that the registration pairs stay in step, so Dispose must remove exactly the new ids. Otherwise a disposed manager keeps getting pickups. AddWordItem now reaches both PickUpProp and the backpack form's OnWordAddItem, so whether their order matters needs checking. A test should confirm three things: raising AddWordItem calls PickUpProp, raising UseProp calls PropUseByBackPack, and neither fires after Dispose.